The radio service helper is hard to read and maintain because it depends on a base type and a logging helper whose names are unreadable symbols (Ƌƈ, ƈƩ, and a member called ƀ). Nobody reading the station lookup methods can tell at a glance that they make HTTP GET requests that return JSON, or that failures are written to a log. The base HTTP helper and the logger should have descriptive names so the radio lookups say what they do. Behaviour must not change: same URLs, same result types, same null handling, and the same log output.

RadioService currently inherits from a type named Ƌƈ and calls its static ƀ with a base URL and a path to fetch countries, languages, top stations, search results, a station click link and station details, each deserialized into RadioModel or RadioFilterModel. When a click lookup returns null, or a details lookup returns too few entries for the requested index, it calls ƈƩ.ƀ with statusMessage and an empty argument array and then returns null. The logic is fine. The trouble is that the names give a reader nothing, and ƀ means two unrelated things depending on the class it sits on.

I rename the helper to HttpJsonRequest with the static method GetAsync<T>, and the logger to Log with Write. This is a pure rename: signatures and arguments stay as they are. Adding a thin wrapper inside RadioService with readable names would leave the unclear names in every other caller, so renaming at the definition is better. I keep the explicit HttpJsonRequest. qualifier on the calls, even though RadioService inherits from it, so each call clearly names the type that owns the static method.

The rename touches more than this file. The declarations of both helper types and every other caller across the project need the same renames, or the build fails. I also need to make sure that neither HttpJsonRequest nor Log clashes with an existing type or namespace in the project. Log in particular is a common name and could become ambiguous where a logging library is imported. If it does, I either fully qualify it or choose a different name. statusMessage is still an empty string that nothing in this class sets, so the log line stays as uninformative as it is now. That is outside this change.

A test should confirm the method behaves the same. GetStationDetailsAsync should return the entry at the given index when the list holds more than index items, and return null and write a log entry when the list is null or too short. GetStationLinkAsync should return null after writing a log entry when the fetch gives nothing back. Compiling the whole solution catches any reference that was missed.